The start-menu tests cannot begin from a prior save. Every test starts fresh, so nothing checks that owned packs are reapplied on launch: the banner hidden, the viewer's ScreenSaver button shown. Tests need a way to start from a save where certain products are already owned.

Right now the test base can start the player on a scene and run commands, but it has no way to prepare the save an earlier run would have left behind. To test that StartMenu_FreeMobile reapplies owned packs (for example eProductID_AnimalAll and Safari_Viewer), I need a save on disk before the player starts. Hand-writing the save bytes would tie tests to the file layout. So I build a throwaway scene instead, with SaveManager, StreamSystem, AnimalPrefabManager and SceanInfo. In that scene I unlock each product through AnimalUtil.Unlock_AnimalPack, write the save with SaveUtil.Save, and then call Engine.Reset so the next start loads it fresh.

The helper is a static method taking params, so a test can call it with no products or with several. I still need to confirm that Engine.Reset leaves the data directory in place, since the save has to survive it. The menu buttons lead to scenes that don't exist yet, so those also need stub registrations in the player. The test should pin down that the Camel and Whale are enabled, MelletiaBanner is absent, and ScreenSaver is drawn.